In a recipe's material list, tapping a material slot does nothing, and neither do the dungeon buttons in the material's "where to get it" dialog. Touching a material should open that dialog, and its dungeon buttons should respond. Players need both to find out where to get materials.

This file registers per-component setup with For(...), and each registration wires a component's buttons through SceneKit. InventoryEquipSlot, which MakingMaterialRenderer's slot uses, has no registration yet. The slot's button therefore never reaches OnClickEvent, which is what calls the callback SetData received. I'll register InventoryEquipSlot so that SceneKit.OnClick binds the slot's own button, found with ButtonOf on its gameObject, to OnClickEvent. I bind to that method rather than to the dialog directly, so the callback given through SetData stays the single path.

UIButtonRenderer needs its button on its own object. Both SetData's fallback and MakingMaterialInfoDialog's GetComponent<UIButton> look for it there. So I empty the "button" field and make sure ButtonOf creates the button on the renderer's gameObject. Next to this, UIButtonRenderer's handler is renamed from OnClick to OnClickButton, probably so it doesn't collide with the OnClick name that UI message dispatch uses. A test should check two things. Tapping a material slot should call its SetData callback exactly once. A dungeon button should fire m_onClick through its own object's UIButton.